A feature boundary can hold only one feature: Add is refused once one is present, and reselecting the boundary shows just a single name. Users want to combine several features into one boundary, reorder them like points, and see every stored feature listed when they come back. "Feature as Boundry" should also be offered whenever "New Boundary" is, even after the feature list loses its selection.

Today the load routine treats `e_current_load.feature` on its own. It fills the destination list with one row from `get_boundry_name(s_b)` and ignores the boundary's points. The button-state code then disables Up and Down and turns Add off as soon as one item is listed. The add routine also beeps past one item, and that check has to go too. The features the add routine stores are probably already points on `boundry(s_b)`, with `segment` set to feature and `index` pointing at the feature. So the points path can read them back directly. That path lists them when `s_s <> -1` and `UBound_points <> -1`, and it enables Up and Down from the selection.

I'd rather fold `feature` into the existing `points` cases in both Select blocks than write a second multi-item branch. That keeps the two in step. It also carries over the `profile_stations`/`s_s = -1` early exit and the empty-boundary check unchanged. The editor's enablement of `Button_New_from_Features` should simply follow `Button_New_from_Points`. A test should add two features in one click, check `UBound_points` is 1 with the second point's segment and index, and reselect the boundary to see both names listed.